Two drawing-panel problems lose work. Reopening the drawing panel and then cancelling wipes the weights I already applied, when it should leave them as they were. Clicking again on exactly the pixel I last stamped does nothing, so switching from non-solid mode to erase and pressing the same spot fails to erase.

Today `BrushSystem.OpenDrawingPanel` reallocates `elem_weights` as a fresh zero array sized `nelx * nely`. The method that reloads the starting layout from SolutionA does the same. So opening the panel throws away the applied painting before the user has done anything, and cancelling has nothing to restore. The layout-reload code already keeps the last applied painting unless nothing was applied or the resolution changed, so I drop both reallocations rather than snapshot and restore the array on cancel. I still need to check that `elem_weights` gets sized somewhere when the resolution changes.

The second bug is in `DrawMesh`. It calls `DrawingEvent` only when the hit pixel differs from `recordedPos`, and `recordedPos` survives between presses. That guard should only stop the same spot being blended again on every frame while the button is held. I'll also let `Input.GetMouseButtonDown(0)` through so that a fresh press always stamps.

One test should copy the weights after a check, assert that at least one is positive so the test means something, then open and cancel and compare the weights with the copy. Another should mark a non-solid spot at (10, 70), erase it at the same pixel, check the panel, and expect `VoidDomain` to be empty.